In the reference-book import service, the lambdas that filter loaded documents by type and key them by primary key use the parameter name `ks`. That name says nothing and reads like a leftover from other code. The parameters should have descriptive names so the import logic is easier to read and maintain. Behavior must not change.

Right now the import routine reports progress, then loads the children of `_selectedReferenceBookFolder` through `objectLoader.Load`, keeping those whose `Type.Id` matches `_selectedType.Id`. It then builds `documentByKey` with `documents.ToDictionary`, keyed by `excelImportManager.GetPrimaryKeyValue`. It catches `ArgumentException` for duplicate keys. Both lambdas name their parameter `ks`, and it's unclear what that stands for. The elements are the documents of the reference book, so `document` matches the surrounding variable names.

This is a pure rename of lambda parameters, so nothing outside these two expressions needs to change. I also need to check that no `document` variable already exists in the enclosing method scope, because in C# a lambda parameter can't shadow a local in older language versions. The surrounding local is `documents`, plural, so there is probably no clash, but I'll confirm it compiles. Behavior is identical, so there is nothing new for a test to pin down. Existing import tests, including the duplicate-key path, should still pass.